The "read/write everything" selector for `quale` is written as a bare literal all over the code. Some places use 65535, others 0xFFFF or 0xffff. In the siren programming routines (the VR and VR_DS100 read/write methods) it is a magic 65535. This should become one shared, named meaning. Then the "all records" case reads the same everywhere, and it cannot drift if the value ever changes.

Today LeggiPrgSirena_VR_DS100, ScriviPrgSirena_VR_DS100, LeggiPrgSirena_VR and ScriviPrgSirena_VR each test `quale == 65535` to choose between a block transfer of general.MAX_NUM_SIRENE * 16 bytes and a single-siren path. The same sentinel shows up across the codebase in three spellings: 65535, 0xFFFF and 0xffff. It covers terminals, codes, NVR, video verification, sirens, phone entries, macros, HTTP commands, icons, timers and events. Nothing ties these together, so a reader has to recognise the number each time. A typo, for example 0xFFF, would quietly send an "all" request down the single-index path. I'm replacing every check with a single constant on `general`. I'm using the name LEGGI_TUTTI even for the write methods, so one symbol covers both directions. Because `quale` is an int, the constant has to keep the exact value 65535, or behaviour changes.

Introducing a per-file constant or an enum would fragment things again. A single member of `general`, which every caller already references, is the lowest-friction fix. The callers that pass the literal 65535 or 0xFFFF probably should switch to the constant as well, and I still need to check them. The comments that mention 65535 or 0xffff can stay accurate as long as the value doesn't change. A test should confirm that general.LEGGI_TUTTI equals 65535. It should also confirm that passing it still takes the full-block path, while a normal index still takes the single-record path.